The camera script subscribes to and unsubscribes from the drag and pinch recognizers' gesture events through explicit upcasts to their generic base type. The casts clutter setup and teardown, and they hide what is really being hooked up. The event wiring should read plainly, with no change in behaviour, as part of a wider cleanup of redundant casts across the project.

Right now the camera's setup and teardown code fetches the `DragRecognizer` and `PinchRecognizer` components. Each is cast to `GestureRecognizer<DragGesture>` or `GestureRecognizer<PinchGesture>` before `OnDrag` or `OnPinch` is attached or detached through `OnGesture`. The recognizers probably derive from those generic bases, so the casts are implicit upcasts and add nothing. Member lookup on the derived type should resolve `OnGesture` to the same inherited event. I still need to check that neither recognizer declares its own `OnGesture` that would hide the base one. If one did, dropping the cast would bind to a different event.

I'm removing the casts rather than storing typed fields for the recognizers, because the job is only readability. The subscribe and unsubscribe pairs must stay symmetric so the same handlers come off in teardown. The same cleanup is happening elsewhere: `(object)` and `(string)` casts on `RemoveWhiteSpaces` arguments and an `(int)` cast in the sprite code. I'll treat those separately, since that `(int)` cast may change the division result. A test should confirm that drag and pinch still move and zoom the camera, and that after teardown no handler fires.